The dispatch code that invokes a named method on a target looks up the method's parameter list three separate times in one call. That is wasteful and hard to read. Fetch the parameter information once per call and keep the invocation behaviour exactly as it is.

Right now, after resolving `method` with `GetMethod`, the code calls `method.GetParameters()` up to three times. It does so to check whether the first parameter type is a `Component`, to pass that type to `GetComponent`, and to size the empty argument array when `value` is null. Each call to `GetParameters` probably builds a fresh array through reflection. This sits on a dispatch path that may run often, and the repetition also clutters the lines. I'll read the parameters once into a local `parameters` array and use it in all three places. That is simpler than caching per method across calls, which would need a dictionary and more thought about invalidation for little gain.

Behaviour has to stay the same. `parameters[0]` is only indexed when `value` is a `GameObject`, exactly as before. So a parameterless method with a null value still gets a zero-length argument array. If `GetMethod` returns null, the failure happens at the first `GetParameters` call. That is now earlier than the `value is GameObject` check. It is still a null-reference exception, only thrown from a different line. A test should pin down three cases: GameObject-to-Component conversion, null value filling the arguments with nulls, and plain value passthrough.